The MemberBasic header is reused on several pages: the game's own "my game" view, and the member pages for basic, my-bet, level, reward and wallet. On every page it carries all four bet-record texts: win/loss, win, loss and total bet. But each page shows only some of them. The member page shows a single win/loss line, and the my-bet page shows three numbers for win, loss and total bet. Every other page shows none. The extra texts should not exist on pages that don't display them. The my-bet page should still report its win, loss and total-bet values.

Right now each page's MemberBasic keeps all four Text fields: txtWinLoss, txtWin, txtLoss and txtTotalBet. Nothing in setup distinguishes which ones a page actually uses. So every page carries texts it never fills, and they turn up in the UI and in the dumped scene the tests read. What each page needs is fixed: member.memberBasic uses only txtWinLoss, and member.memberMyBet.memberBasic uses txtWin, txtLoss and txtTotalBet. The basics on game.myGame, memberLevel, memberReward and memberWallet use none.

I'll add one small helper that takes a MemberBasic and the names to keep. It removes every other name in a fixed list of the four texts. For each removed name it destroys the Text's gameObject and nulls the field, so nothing later writes into a destroyed object. I'll reach the fields by name through reflection with typeof(MemberBasic).GetField. That is probably less clumsy than four near-identical branches, and the call sites read as a plain statement of what each page keeps. I call it before Page(...) so the pages are set up already trimmed.

The risk is code elsewhere that still assigns these fields unconditionally on pages where they are now null. That needs a look, and such writers may need a null check. GetField also assumes the fields are public instance fields. If one isn't, f comes back null and setup throws, which is at least loud. In the member test, the my-bet dump should contain memberMyBet/memberBasic/txtWin = 15, txtLoss = 8 and txtTotalBet = 23. That pins down that the kept texts survive and still get filled.